The UI manager turns numbers into label text by passing a single value to string.Concat. This happens for the soul-fire count, the current and best score, the hunjing level label and the leaderboard rank column. It reads oddly, because nothing is being joined. It also boxes each value into an object before formatting, in code that runs on panel opens, level-ups and leaderboard refreshes. I want these labels filled in the plain, direct way. Every label must show exactly the same text it shows today, with no visible change to players.

Many places in this class that put a number into a Text component go through string.Concat with a single argument. Examples are string.Concat(GameSetting.hunhuonum), string.Concat(PlayerPrefs.GetInt("nowscore")) and string.Concat(i + 1) in the leaderboard loops. With one value-type argument, that call binds to the object overload, so the int is boxed and then ToString is called on it. The result is the same text as calling ToString directly, but it costs an allocation and reads as if a concatenation were intended. The hunjing level code is the most repetitive case. It calls string.Concat on integer literals 1 through 10 across several blocks: the value-range checks, the saved-level checks keyed on value == 0 through 9, and the level-up branches that start DOTween tweens and write "hunjinlevel" to PlayerPrefs.

For variable values I plan to call ToString on the value itself: GameSetting.hunhuonum, the PlayerPrefs score, (i + 1) for rank, and ((int)GameSetting.maxscore). The cast on maxscore must stay, with parentheses around it, so the label still shows the truncated integer and not whatever the raw type prints. For the hunjing level labels the argument is always a constant, so I can write the string literal itself, "1" through "10". Building it at runtime gains nothing, and a literal makes each level's label obvious next to its maxValue and cruuenthunjinnum.

The other option I see is string interpolation or a shared helper that formats a level number into the label. Interpolation would still go through formatting for no benefit. A helper would be worth it only if I were also folding the three near-identical level blocks into a table. That would be a bigger restructuring, and it would risk changing thresholds such as the 800000 level using a maxValue of 1200000. I am keeping this change to label formatting only. The branch logic, the flags ishunjing01 through ishunjing09, the PlayerPrefs writes and the tweens are all left as they are.

On edge cases: string.Concat(object) returns an empty string for null, while calling ToString on a null would throw. That only matters for reference or nullable types. The values here are probably plain ints; GameSetting.hunhuonum and GameSetting.maxscore are worth a quick check of their declarations to confirm. Culture is not a concern, because both paths format through the same ToString. The literals match what the non-negative constants produced before. Negative or very large scores format the same as they did before.

Nothing outside this class needs to change. Other scripts use the same label fields, such as myfuwen._instance.hunhuoui_text and MyWeaponGM._instance.weaponuiManager.hunHuoNum. They may set text their own way, but that stays as it is. I am only touching the assignments in this file: the purchase-completion path that refreshes three soul-fire labels, OnMakefuwenButtondown, loadgame, the hunjing level routines and the three leaderboard fill loops.

A test, or a manual pass in the editor, should confirm the visible text is unchanged. Opening the rune panel should show the current soul-fire count in both labels. loadgame should show the saved current score and the integer best score. The hunjing label should read "1" below 5000 accumulated and step up through "10" at each threshold and each saved level 0 to 9. Each leaderboard row's first column should read its 1-based position.